The slide-move method in the grid code stores the InputController singleton in a local variable named `singleton` and reads it only once, a few lines later. The name says nothing useful and makes the method harder to read. It should be tidied so the code shows plainly where the slide effect comes from. Behaviour must stay exactly the same.

Right now the method gets Singleton<InputController>.Instance into a local before it tells EntitiesController to move occupancy with MoveToOnlyPoint. Afterwards it uses that local once, to call fxController.Slide with this, newPosition, callback and duration. The local is read in only that one place. Its generic name hides which singleton it holds, and there is a comment in between. I will drop the local and read the singleton inline at the Slide call. Renaming the variable is the other option, but inlining matches the tidy-ups being made to locals used once in the puzzle target views and the challenge code.

The one difference is when the instance is read. It now comes after MoveToOnlyPoint and not before it. That only matters if moving occupancy could replace the InputController instance, which seems unlikely but is worth a quick check. The order stays the same: occupancy is updated first, then the animation starts. A test should confirm that the grid sees the new cell before the Slide callback runs.